Target selection has three bugs. HpLowFirst tracing picks the highest-HP target instead of the lowest. A Monster lock keeps only characters instead of monsters. The ally count includes entities that are not real allies. Targeting should match what each option's name says: lowest HP first, monsters only, and a count of only live, targetable allies.

The HpLowFirst comparer returns -1 whenever p1's HP minus p2's HP is zero or more. That puts higher HP first, which is the opposite of what the name means. It also never returns 0, so an entity compared with itself reports "less than", which a sort may not expect. I am replacing it with a proper three-way compare: positive difference gives 1, negative gives -1, and equal gives 0. The lowest HP then comes first. How ties end up ordered depends on whether LSUtils.Sort is stable, so a test should not rely on tie order. In the lock filter, the Monster branch copies the Character branch and tests `!e.IsCharacter`. It should test `!e.IsMonster`.

The ally count adds one for every entity where `!IsEnemy(EntityList[i], e)` holds. That is "not an enemy", which is not the same as "an ally". It probably counts `e` itself, and dead, untargetable or neutral entities too, depending on what IsEnemy checks. I could not negate or tweak IsEnemy, because other callers probably depend on it. So I am writing the condition out directly: f is not e, f is alive, f can be aimed, and GetCampRelationShip between the two camps returns Ally. Tests should check that the HP order is ascending, that a Monster lock returns only monsters, and that the ally count leaves out self, dead allies and neutral camps.